In LessonScriptCommand, the sprite-visibility loop, the lesson title setup and the character-name setup all use vague local names: `p`, `ptr` and `scope`. `ptr` reads like a pointer, and `scope` is really the SpriteText whose text gets set. Anyone reading or changing these methods has to trace each variable back to learn what it holds. Please rename these locals so each name says what it holds: the sprite's position, the title or name GameObject, and the title or name text component. Behavior must stay exactly the same. This is a readability cleanup only.

The sprite-visibility loop takes each SimpleSprite from the layout tree, copies its localPosition into `p`, sets x to 0 when visible or 10000 otherwise, and writes it back. The title setup and setCharacterName both use a `GameObject ptr`. If the cast component (`titlePosCast` / `characterPosCast`) is null, they load a prefab through SceneResources, instantiate it into `ptr`, copy the prefab's name, parent it under "titleLayout/title" or "messageLayout/characterName", and zero its localPosition. Otherwise `ptr` is set to the existing component's gameObject. Both then find a SpriteText under the layout tree, held in a local called `scope`, and set its Text: the title from LessonTableAccessor.getTitle(lessonId_), or characterName directly.

None of this is broken. The problem is only the names. `ptr` is pointer jargon and says nothing about the object. `scope` suggests a lexical scope, not a text label. `p` is tolerable in three lines but inconsistent with the rest. I'll use `position` for the vector, `titleObject` and `nameObject` for the GameObjects, and `titleText` and `nameText` for the SpriteTexts. The "Object" and "Text" suffixes make it clear which local is the container and which is the label, and the title/name prefixes match the method each one lives in.

I could go further. I could pull the duplicated instantiate-and-parent logic into a shared helper, or drop the `ptr` local entirely, since after the if/else it is never read again in either method. The SpriteText is found by path from the layout tree, not through that object. The character-name method also fetches a LessonTableAccessor it never uses. These are real smells, but removing or merging code changes structure, and this task is a pure rename. Keeping it rename-only makes the change easy to review and guarantees behavior stays identical. I'll leave those cleanups for a separate change.

The rename is purely local. Each name lives inside one method, so nothing changes outside these methods. I'll check that none of the new names shadows a field or parameter. For example, a field called `position` or `titleText` would make the locals hide it. The string paths, the 0/10000 offsets, the prefab name constants and the Japanese comment all stay as they are.

No new test is really needed, because the compiled behavior is unchanged. If a test exists around these commands, it should confirm three things: sprites still end up at x 0 when visible and 10000 when hidden; the title SpriteText shows the getTitle result for the selected lesson, whether or not the title object already existed; and the character-name text equals the string passed in. Once it compiles, a quick manual run of a lesson script should be enough.